Starting the program from a fresh checkout, where nothing has been built yet, should just work. The start script ought to notice that there is no built program and build it with dotnet before going on, instead of expecting someone to have built it by hand first. This matters for new setups and clean machines, where the first start is the first thing anyone tries.

I still need to check what scripts/start.sh does today when no build output exists. Probably it assumes a built program is already present and never calls dotnet itself. The script needs to look for the built program and call dotnet to build it when it is missing. I want a test that pins this down without running a real build. The test makes a throwaway folder laid out with scripts, src, stubs and bin, which is probably the layout the script expects, and copies the real start.sh into it. It puts a fake dotnet first on PATH. That fake touches a marker file next to itself and exits 1, so the start stops at that point.

The test then only needs to assert that the marker exists. I reach the real script through a path relative to AppDomain.CurrentDomain.BaseDirectory, four levels up, which depends on where the test output lands. File.WriteAllText does not set the execute bit, so the bash command runs chmod +x before it puts bin on PATH. I run everything with the working directory set to the temp root and remove the folder at the end.